The helper that shortens railway company names is named as if it worked on station names, and its table is called a station list. It actually holds company names, so readers misread what it does. The names should say "company" so call sites read correctly.

In this file, the entry and exit branches shorten InCompanyName and OutCompanyName through AbbrevationCompany.GetAbbrStationName. That helper scans a static array called stationList, which is really a list of operators such as 北海道旅客鉄道(JR北海道）. It returns the first entry that contains the given text. Nothing is wrong with the behaviour. The problem is naming: a reader of the call site would think station names are being abbreviated. I'm renaming the method to GetAbbrCompanyName and the array to companyList. I'm keeping the class and the Tuple<bool, string> return as they are, so callers only change the method name.

Both call sites here need updating, entry and exit. Other callers in the project still need a look so nothing is left using the old name; the build will catch any that remain. The contains-based matching stays exactly as before, including the first entry winning and an empty fullName matching the first entry. A test should check that a known company name gives the same abbreviation through the renamed method as it did before.